The LanviRio device code is noisy with redundant wording that static analysis keeps flagging. Types from the Visionary library are fully qualified at every use, one hex-to-text loop assigns a throwaway empty string before the real value, and a few spots elsewhere carry needless wrappers, lambdas or casts. I'd like these cleaned up so the code reads plainly and the warnings go away, with no change at all to behaviour: the same commands and URLs sent, the same volume scaling and the same error events raised.

This class refers to Visionary types by their full name wherever it uses them: the UDP error handler's argument type, the CommunicationError event's argument type, the Client property and its construction on port 8000, the GenericEventArgs raised in both send-failure catch blocks, and the AnalogScaler built in the two Bluetooth volume setters. The class lives in LanviRio, so the prefix is pure noise, as long as the Visionary namespace is imported into the file. I still need to check for that import and add it if it is missing. Inside the hex-to-ASCII loop, hs is declared as string.Empty and then overwritten on the next line before anything reads it. So nothing is broken; the code is just harder to scan and trips the analyzer.

The fix is to drop the namespace prefix and let the using directive resolve the names, and to declare hs straight from the Substring call. Aliasing the namespace would only trade one prefix for another, so I'll use the plain name. The real risk is ambiguity. If LanviRio, or another imported namespace, declares its own UdpController, GenericEventArgs, UdpErrorEventArgs or AnalogScaler, the short name would either fail to compile or quietly bind to the wrong type. I need to search the project for those names before relying on them.

Three similar spots in sibling files belong in the same sweep. The CEC command wraps string.Join in string.Format with a lone "{0}", which returns the same string, so it can go. The QUERY.ALL call passes a lambda that only forwards to ProcessQueryResponse, and a method group does the same thing. That assumes SendData's overloads don't make the group ambiguous, which the compiler will tell me. In AnalogScaler.GetScale, pos is already cast to double, so the second cast on inRange is redundant. The division stays floating-point, and Convert.ToInt32 keeps its banker's rounding, which the comment there calls out with 50 mapping to 32768.

The edge cases are all about proving nothing moves. The hex loop still steps by two, parses each pair as base 16 and appends the character. The volume setters still check their ranges and feed the same scaler bounds into BtSetVolumeDirect. The catch blocks still raise CommunicationError with zeros and an empty string before logging the redacted URL. The UDP error path still logs and falls back to SendData with the same data and callback.

Tests should pin the current outputs before the cleanup and confirm them after. The 0–100 and 0–65535 volume setters should map a midpoint and both ends to the same scaled values. The hex-to-ASCII conversion should produce the same string for a known input. The CEC generic command text should keep its colon-joined hex bytes exactly. A failed send should still fire CommunicationError once.